The helper that every button handler in the views calls, just before it sets its own button field and sends the action, has a name that says nothing useful. "VsAudioCommand_Nonification" reads like a typo. It does not tell a reader that it clears every button state in the shared client object. Anyone following a press or release handler has to jump to the definition to learn why it comes first. The helper should have a name that says what it does, used the same way at every call site in every view. Behaviour must not change.

Every press and release handler follows the same steps. It takes a lock on pelteMexActionsObj_client, calls VsAudioCommand_Nonification, sets one field (FastRewind, PlayPause, FastForward, InsertOverWrite, InstructionDictation, Cancel, Delete, New or Record) to Down or Up, and then calls vsAudioCommand.SendAction with the client object. The slider handler works the same way: it takes the lock, calls the helper, and then writes a position. The helper's doc comment says it resets every button state in the client copy, covering transport, edit, mode, position and F1–F3. Its body assigns VocalDirectButtonStates.None to fields such as PlayPause and Record.

The fault is only in the name. "Nonification" is unclear, and the "VsAudioCommand_" prefix makes the method look like an event handler for vsAudioCommand rather than a private helper that clears state. The comments around the call sites already explain what it does. One says resetting before setting Delete makes each message carry only that button's state, and another says the call happens inside the lock and before the button field changes. Readers need those comments only because the name doesn't tell them. I want a name that states the effect, and ResetButtonStates does that. It also matches the doc comment's own wording.

I'm choosing a plain rename over reshaping the pattern. The repeated reset-set-send sequence invites folding everything into one method that takes a field and a state. That would touch the lock placement and the order the comments describe, and it would make the slider handler awkward, since it writes positions instead of a button state. A rename keeps every handler's order and lock scope exactly as they are, so the review comes down to checking that the name is spelled correctly everywhere. Any deeper restructuring, or a change to how a dropped release leaves a field at Down, belongs in separate work.

Edge cases are few because no logic moves. The call stays inside each lock block and stays the first statement before the field assignment, so messages are built the same way. The doc comment says "Off" while the body assigns None. I'm leaving that text alone in this rename, though it probably deserves a later wording fix. The rename goes through two call styles, VsAudioCommand_Nonification() and the spaced VsAudioCommand_Nonification( ) form, so a plain text search must cover both or the build will catch what it misses.

Beyond this view, the definition and the Delete, New, Record and FastRewind handlers in the other views have to change together. Other views probably declare or call the same helper as well, so I'll search the whole project for the old name, including any XAML, designer files or string-based references. A leftover reference in a compiled file fails the build, but a string reference would fail quietly, so those still need a look.

A test should pin down that behaviour is unchanged. After any press or release handler runs, the object passed to SendAction should carry only that handler's field at its Down or Up value, with every other button state at None. A clean build with no remaining use of the old name confirms the rename is complete.